The test helper that launches the Uploader under mono duplicates the process-launch and output-capture code that already exists in the shared StandIn helper, except that it also sets a working directory. The duplicate should go, with one shared launcher used everywhere.

Today the private Start method in this test class builds its own Process. It runs mono with "app/Uploader.exe 100 0 1 <logIn> 1", redirects stdout and stderr, and appends both to the shared StringBuilder under a lock. It differs from StandIn.Start in only one way: it sets WorkingDirectory to run. Everything else is line-for-line the same as the shared helper, so any fix to output capture would have to be made twice.

I'm giving StandIn.Start an optional workingDirectory parameter that defaults to "". That keeps existing callers unchanged, since an empty WorkingDirectory is the Process default. This Start then becomes a one-line delegation that passes run. I chose this over copying the working-directory setting into every caller because the helper should be the single place that knows how to launch and capture. The existing tests that start the uploader should keep passing unchanged and serve as the check that the refactor didn't change behaviour.